The ChatTextWidget convenience constructor takes several alias names for its size and alignment options, but it does not accept `textColor` as a name for the colour. Callers that pass `textColor` cannot construct it. It should accept `textColor` and honour it the same way it honours the other colour aliases, so these call sites compile and render in the intended colour.

The convenience constructor of ChatTextWidget already accepts aliases. It takes `size` and `systemFontSize` for the font size, `messageTextAlignment` for alignment, and `messageTextColor` for colour. It resolves each one with a null-coalescing chain before forwarding to the primary constructor. For colour the chain is `color`, then `messageTextColor`, then `Color.white`. A `textColor` named argument has no parameter to bind to, so those calls fail. I'll add an optional `textColor` parameter, defaulting to null, at the end of the list. That keeps existing positional calls valid. It goes into the chain after `color` and before `messageTextColor`.

The ordering matters only when more than one colour argument is given. Then `color` still wins and `textColor` beats `messageTextColor`. When none is given, the colour stays white. A test should check that `textColor` alone sets the widget's colour, and that `color` overrides it. The callers using `textColor` probably sit in other files and still need a look.